When a full-text search row has a missing or non-numeric language id, the language ends up as 0. That makes it impossible to tell "no language" apart from a real language with id 0. An unparseable language id should be recorded as "no language" instead of being silently turned into 0.

Right now the row processing sets fieldLanguageId to 0 and calls long.TryParse on the stringified languageId cell. A DBNull or garbage value leaves it at 0, and nothing downstream can tell that sentinel from a genuine id of 0. The comment even says it "leaves the language at 0 instead of throwing". The cause is the non-nullable long local. I don't want to start throwing, because the tolerant behaviour for bad language ids is intentional and differs from the direct casts on FieldValueId. So I'll make the local a nullable long, parse into a separate long, and assign only when TryParse succeeds.

Whatever consumes fieldLanguageId later in the method probably expects a long. I need to check each use, and any constructor or property it feeds, so they accept a nullable value or handle null explicitly rather than hiding a .Value. Tests should cover three cases: a DBNull languageId gives null, a non-numeric string gives null, and "0" gives 0 rather than null.